Opening a saved project item shows the wrong prices. Its stored results were already priced when the item was added, yet reloading it discounts them again. Under a net discount set, both the results grid and the options total then differ from the prices the user saw when adding the item.

Today LoadResultsDataset always runs UpdateResultsDatasetWithAdiabaticPrice once the document is parsed. That is right for fresh selection results. It is wrong when MainForm reloads a project item from item.Xml.OuterXml, because the item's prices were computed when it was added, and repricing applies the current discount a second time. The caller knows where the data comes from and the loader does not, so I give LoadResultsDataset an optional Boolean for net prices that defaults to False. The project-item path passes True and skips repricing. Existing callers keep their behaviour. I am keeping the surrounding Try/Catch so that a pricing failure still only raises a message box.

The results-grid test helper calls LoadResultsDataset through reflection. Probably reflection does not fill in VB optional arguments, so it must now pass False explicitly. A test should select under NETT, add a row to the project, reselect the tree node, and assert that the grid price and the options total match the price at the time the item was added.